The socket client and socket client list no longer line up with the reworked shared request-option and disposal APIs that the rest of the platform is moving to. Socket traffic should keep creating its per-receive options and disposing cleanly under those updated signatures.

In the receive callback, SocketClient builds a RunOption from only the name "Socket". Elsewhere, action-type checks now compare RunOption.ActType against the ActType enum, so I expect the constructor to want the action type stated up front. A socket receive is not a page, run or search request, so ActType.none is the honest value. It keeps any Page-specific branching from triggering. I should still confirm that none is really a member of ActType and that nothing downstream treats it as an error. Both Dispose overrides also call base.Dispose with the named argument disposed: true. That binds the call to the base method's parameter name, and it reads confusingly next to the class's own disposed field.

For the Dispose calls I am choosing a positional argument rather than tracking whatever the base parameter is now called. The positional form survives future renames of the base parameter, and the local flag handling stays as it is: the field is set to true and the base runs with true. The file should now compile. A test should check three things: a received message is still processed under a RunOption with ActType.none, disposing a SocketClient runs the base cleanup, and disposing a SocketClientList runs the base cleanup.